The "Marketplace modules" group in the project explorer does not list every module that came from the marketplace. Some of them, probably the protected ones, never appear under it. Users need every marketplace module, whether shipped as source or as protected, to show in that group so they can find and manage it.

The group node's children come from info.Project.GetOrderedModules with ModuleTypeFilter.OnlyCustomModules and AppStoreModuleFilter.FromAppStore. Each module that passes becomes a child through moduleNodeCreator. The app-store filter is correct. The type filter is probably the cause: "only custom modules" most likely drops protected modules, and marketplace packages often ship in that form. I still need to confirm what each ModuleTypeFilter value covers. I plan to switch to ModuleTypeFilter.SourceOrProtected, which names exactly the two forms a marketplace module can take. Dropping the type filter entirely would be simpler, but it could pull in other module types, such as a system module, that do not belong in this group.

The existing behaviour of yielding the group node even when no module matches stays as it is. A test should build a project with a source module and a protected module, both marked FromAppStore, plus a module that is not from the store. It should check that exactly the first two appear as children, in the order GetOrderedModules gives. It should also check that the group is still returned when the project has no marketplace modules.